The colour thresholds for packet loss, latency and jitter are typed in as bare numbers in several places: the HTML report's per-target table, the report's summary cards, and the live window's cards and grid. They agree today (loss 1%/3%, latency 80/150 ms, jitter 20/40 ms), but only because each copy was kept in sync by hand. Changing a limit later means finding every copy, and missing one would make the report and the live screen disagree about what counts as a warning or a problem. The thresholds should be defined once and used everywhere, with today's colouring unchanged.

In the report code, the per-target table row picks a CSS class for the loss cell with `s.LossPct >= 3 ? "bad" : s.LossPct >= 1 ? "warn" : ""`. The average and jitter cells do the same with 150/80 and 40/20. The summary cards repeat the latency and jitter limits for `worstAvg / n` and `worstJit`. The live window's `cardLatency` and `cardJitter`, and the loss column of its grid, repeat them a third time with `Theme` colours. Comments beside these lines even say the limits match the summary cards. That is a promise the compiler cannot check.

I'll add six named constants on `Analyzer`: `LossWarn`, `LossBad`, `LatencyWarn`, `LatencyBad`, `JitterWarn` and `JitterBad`. Then I'll point every comparison at them. `Analyzer` is the natural home because it is already the shared analysis type the report and the window both use. I'm not touching the "Maior perda" card, since it colours from `worstLevel` rather than a raw number. That `Level` presumably comes from a loss classification inside the analysis code, which probably has its own copy of 1 and 3. That needs a look, and if so it should use the same constants. Otherwise the loss card and the loss cells could still drift apart. I'm keeping the constants as plain numbers rather than adding a classify helper that returns a level. The call sites map to three different outputs (CSS class strings, `c-` card classes, `Theme` colours), so a helper would still need three mappings. Swapping the literal is the smallest change that removes the duplication.

The values and operators must stay exactly as they are. Every comparison is `>=`, so a value equal to a limit falls into the higher band. The bad check must still come before the warn check. The constants need a type that compares cleanly with `LossPct`, `Avg`, `Jitter`, and the `worstAvg / n` quotient. Those are probably doubles, so double constants avoid any surprise from integer promotion. The comments that state the numbers can stay, but they now describe the constants' values and would need updating if the values change.

A test should check the boundaries on both sides for each metric. Loss just below 1, at 1, below 3 and at 3 should give no class, warn, warn and bad. The same pattern applies at 80/150 ms latency and 20/40 ms jitter. The test should check both the report HTML classes and the window colours. A second test should assert that the report and the window classify the same inputs identically, so the two screens cannot drift apart again.